In the weapon-refine tutorial, and in the role level-up step, the guiding hand sprite points to the wrong place. It does not line up with the button or symbol it should highlight, so players cannot tell what to tap. The hand should sit just beside its target.

In UWeaponDetail the hand target comes from calling TransformPoint on the target's own transform.position. transform.position is already a world-space point. Passing it to TransformPoint treats it as a local offset and applies the object's rotation, scale and parent chain a second time. The result is a point that drifts away from the real target. I then add 60 and subtract 40, each divided by the NewTask object's localScale, and hand the result to SetNewHandSprite. That offset is only meaningful if the base point is the true world position.

The fix is to read transform.position directly. I don't want to switch to transform.localPosition instead: the offset is scaled against NewTask's localScale, which assumes world units. The same double transform appears in SceneLobby, UWeapon, USymbolMolderDlg, USymbolMolderResultDlg, UWeaponEnchantDlg, UWeaponEnchantResultDlg and UWeaponEnchantSelectList, so all of them get the same one-line correction. A check should place targets under scaled or offset parents and confirm that the hand lands at the target's world position plus the scaled offset.